Clicking Save without administrator rights crashes the application. Writing the settings under LocalMachine or ClassesRoot fails, and the exception goes unhandled. The user should get a clear error message instead, and should not get the "written successfully" notice when nothing was written.

The Save handler creates a UT99Registry, calls CreateSettings with the trimmed path, then shows "Registry settings written successfully." Nothing catches a failure. Without administrator rights, the writes under LocalMachine or ClassesRoot throw, and the exception escapes the click handler and takes the form down. I could check for elevation before calling, but that only guesses at one cause. Catching around CreateSettings covers every write failure and lets me show the exception's message. On failure I'll show an error box captioned "Error" with the Hand icon, then return early so the success box never appears. A write that fails partway may leave some keys already set. That's acceptable as long as the user is told it failed.

The test should pin down that a store which can't be written produces the error box and no crash. Under Mono I can make the LocalMachine store unwritable by putting a plain file where its folder would be, under MONO_REGISTRY_PATH. The test drives the form with a real game folder and clicks Save. A timer catches the dialog and asserts its caption is "Error". The test must run before anything else opens the registry, and it removes the blocking file afterwards.